An order received in a turn currently has no effect until something calls the ship's command check by hand. The existing turn-text test only passes because it makes that call itself, so it proves nothing about what the running game does. A player who orders a ship to fly to a neighbouring planet expects the simulation frames alone to take the ship through the wormhole. The ordinary frame loop should pick up a ship's commands, and a test should show that a wormhole order travels through the turn text and ends with the ship arriving at the target planet.

Right now, once a received GameCommand executes, the ship's command queue is only processed when something calls CheckExecCommands. The per-cycle movement routine in ForegroundObject handles fade-in, wormhole transit, heading for the current wormhole order's wormhole, and moving toward a destination. It never checks the command queue itself. The test MoveOrderSurvivesTheTurnTextAndMovesTheShip hides this: it calls ship.CheckExecCommands() directly and then only compares DestinationPoint. It checks that a destination was stored, not that the ship moved.

I plan to call CheckExecCommands from the movement cycle itself, right after the fade-in clamp and before the swallow logic. That way the front command is taken up every frame and checked for completion, and the rest of that cycle can act on it. The alternative of adding the call in each command's Execute path would only cover orders issued that way. It would also run outside the sim tick, which gives different timing from a live game. I'll update the method's summary so it mentions the front command. I still need to check that calling CheckExecCommands every cycle is harmless when the queue is empty, and that it doesn't re-run a command that has already executed.

The test becomes an end-to-end wormhole trip. It picks a player-0 ship with MoveSpeed above zero and a non-null CurrentPlanet. It targets the first entry of CurrentPlanet.LinkedPlanets and fills a SetWormholePath order with "A" plus the planet number. The exact meaning of the remaining numeric arguments still needs a check against SetWormholePath. The test then round-trips the order through the state string, asserts the type, executes it, and calls game.Frame() until CurrentPlanet equals the target. It fails with the target's name if the ship hasn't arrived after 60 * 120 frames. It must not call CheckExecCommands by hand, because that is the behaviour under test.